The Deploy extension on deployable prefabs cannot be told which Transform the new instance should sit under. Callers have to reparent the instance after the task finishes. They should be able to pick the parent at deploy time, and existing calls should keep working unchanged.

Today the generic Deploy extension in DeployableComponentExtensions takes a prefab, an IDeployerComponent and an optional LayoutOption. It only forwards those three to the instance-level prefab.Deploy, so a caller has no way to choose the parent. I want to add an optional UnityEngine.Transform as the last parameter, defaulting to null, and pass it straight through. A trailing optional parameter leaves every current call site compiling and behaving as before. A separate overload would risk ambiguity with the existing optional layoutOption. The underlying instance Deploy has to accept a parent argument, and I still need to confirm that it does. I also need to check that null there keeps today's placement.

One awkward case is a caller who wants a parent but no layout. Unless they name parentTransform, they must fill layoutOption positionally, so I'm giving LayoutOption a named null constant, Default, to make that call readable. DeployAsDialog stays as it is. A test should check two things: a supplied Transform becomes the instance's parent, and omitting it places the instance exactly as before.